When the player's final bullet kills the last enemy, the game-over panel still appears three seconds later, so the player loses a level they won. Also, shooting a hostage keeps retriggering the delayed hostage handling every frame. Each hostage shot should trigger it once.

In Update, once ammoAmount hits 0 while enemeymoniter.enemiesLeft is at least 1 and islost is false, I set islost and start the lost coroutine. It waits three seconds and then unconditionally shows gameover. The check runs on the frame the ammo reaches zero, but the last bullet may still be in flight and kill the final enemy during those three seconds. The simplest fix is to check enemiesLeft again after the wait and bail out with yield break if it is 0. Trying to delay the initial check until the bullet resolves would be messier. Because islost stays set, the coroutine still cannot restart. I should probably confirm how the win flow reads islost.

The hostage branch calls Invoke("wait", 1.5f) every frame while innocent.isinnokill is true, which stacks up invokes. Clearing the flag right there gives one invoke per hostage shot. I still need to check whether wait or other code relies on the flag staying true. Tests should cover a last-bullet kill, where no panel appears, a real loss, where the panel appears, and exactly one wait call per hostage hit.